The DB2 provider's parameter wrapper casts its stored parameter to ProcedureParam in every Length, Scale, ForBitData and Units getter and setter. The casts appear redundant and make simple pass-through accessors harder to read. The accessors should read cleanly, with identical behavior.

Each of these four properties forwards straight to m_sp, but first casts it with ((ProcedureParam)m_sp). The field is probably already declared as ProcedureParam, or as a type that exposes these members, so the cast does nothing at run time. A cast of a reference to its own type never throws, and a null m_sp still fails the same way on member access. So I can drop the cast and access m_sp directly. I don't need a typed local or a helper property: the forwarding is one line, and a wrapper would add indirection for no gain. The compiler would check the assumption. If the field's declared type lacked these members, the build would break at once. The same cleanup belongs in the sibling DB2 files, which have redundant casts to Core, VSIBMDbObject, ServerCore, VSConnection and IEnumerator.

For tests, I want a set-then-get round trip on Length, Scale, ForBitData and Units. Each value should come back unchanged and should also show on the underlying parameter object. That shows the accessors still reach the same target.